When pictures of pre-ordered books are processed, each file is uploaded to the folder where covers wait to be entered, and the caller is told about every row. Today every row is reported as done even when its upload fails, so a picture that never reached the server looks finished. The number of pictures should also be written to BookSupIndex, but only for the books that the caller's condition picks. Failed uploads should be reported as failed, and this flow needs tests that pin down the upload, the reported results and the saved count.

In the picture processing of `BLL_PreBookInfo`, the loop over `files` calls `BLL_FtpService.UploadFile` with the local path and a target under `image.WaitToEnterCoverPath`. It throws the result away and then calls `func(item.Key, true)`. The row callback therefore always says success. After the loop, `SavePicNum(files.Count)` stores the count. I will pass the result of `UploadFile` straight to `func`, so each row gets the real outcome. That is smaller than wrapping the call in a try/catch, and it keeps a single place where the outcome is decided. I am assuming `UploadFile` returns a bool and does not throw on an empty or bad target. The failure test depends on that, so I still need to check it.

For saving the count I am adding a model and a DAL for a pre-ordered book. The update command sets `BookSupIndex.PicNum = @picNumOri` with `WHERE 1=1` followed by the caller's `sqlCondition`. The rows touched are exactly the ones `_task.sqlCondition` selects. `SavePicNum` probably needs this path to exist before it can run against a real database. With no condition, every row would be updated. The failing-upload test leaves `sqlCondition` unset, so that case still needs a look.

The tests have to seed `OB_BookImagePath`. `BLL_BookImage` reads seven folders, so a helper writes six ftp folders plus `WaitToEnterCover`. In the success test, the wait folder is created under the FTP server's root with a unique name. Two local files of different content go in under row keys 3 and 5, and the condition is " AND ID = 2" with two BookSupIndex rows. The test asserts that both rows are reported as true in order, that b.jpg arrives with its content, and that PicNum reads 0 for ID 1 and 2 for ID 2. A second test points the wait folder at an empty path and expects a single false report.